In the native file send path, the variable that receives the winner of the race between the send completer and the 45-minute delay is named `timeout`, so it reads as though the send timed out. Give it a name that fits what it holds, changing no behaviour.

Right now the code awaits Task.WhenAny over _nativeSendCompleter.Task and a 45-minute Task.Delay and stores the result in a variable called `timeout`. The success check then asks whether `timeout` is the completer task, so the common good path reads as "the timeout is the completer", which is backwards. Anyone reading the next line has to stop and work out that the variable just holds whichever task finished first.

I'm renaming it to `completed` and leaving everything else alone. The ReferenceEquals test, the IsCompletedSuccessfully check and the Result read stay exactly as they are, so success is computed the same way. I considered splitting this into an explicit timed-out flag, but that restructures the logic for no gain. The variable is local to this block, so no other references should need updating, though a quick search of the method is worth doing. Since behaviour doesn't change, a build plus the existing send tests are enough; no new test is needed.